The shared trading enums such as BuySell, OrderSendResult, OrderSource and OrderSourceMethod are still written with old container prefixes in the forward curve display's order path. References should use one consistent form, matching the rest of the project. That keeps the code building and readable.

In the ForwardCurveDisplay hit-handling code, the order path declares loStatus as T4Definitions.OrderSendResult and liSide as T4Definitions.BuySell, defaulting to None. It also calls AccountData.OrderSubmit with T4Definitions.OrderSource.SpreadMatrix and T4Definitions.OrderSourceMethod.None. Across the project, references written as APIPlus.BuySell, APIPlus.Price, APIPlus.MarketMode, Usertype.BuySell and T4Definitions.FutureOptionType are being reduced to unqualified names or to a different qualifier. So the enum types probably live under a common namespace now, and the old qualifiers may no longer resolve or may point at different types.

I drop the T4Definitions prefix here instead of pointing it at a new container. That matches what the neighbouring files do, and it relies on the file's imports already bringing these types into scope, which I still need to check. The logic stays the same: the side still starts at None, the status at 0, and the submit still uses SpreadMatrix with no method. Price is already unqualified here. The main check is that the project compiles and that BuySell does not become ambiguous. A quick test that a spread-matrix click still submits with the right source would be enough.